Two problems with how the drawn route looks and how it is framed. When a route is drawn, tinting the remarkable points green ends up tinting every path node green, and the node prefab too, so the highlighted stops no longer stand out. Also, asking for the bounds of a stretch of the route between two remarkable points gives the wrong area. It begins at the start of the route rather than at the requested point. It returns an empty box at the origin when nothing matches, and it does not return null when no route is drawn. Callers that frame the camera on a stretch need the right area, or null.

In the node placement loop, remarkable points are coloured through `sharedMaterial.SetColor("_MainColor", Color.green)`. Every node is probably instantiated from `PathWayNodePrefab` and shares its material, so the call edits that one shared asset. All nodes and the prefab itself turn green. Setting the colour through `renderer.material` gives the node its own instance, so only the remarkable nodes change. I accept one material instance per remarkable node because it is the simplest fix. A test should read `sharedMaterial` and check that PathNode_1 is green while PathNode_3 and the prefab are not.

`GetPathwayBounds(idStart, idEnd)` counts remarkable points in `j`. It stops on `j < idStart || j > idEnd`, so with any `idStart` above zero it breaks at the first remarkable point. Only the nodes before it are covered, which matches the summary's "from the start". It also assigns `bounds0` to `ret` unconditionally, so an out-of-range request yields a default, empty `Bounds` instead of null. I want the loop to break only past `idEnd` and to skip nodes until `j` has moved beyond `idStart`. `ret` should be set only if some node was encapsulated, so a range beyond the route, such as (5, 6), gives null. The summary needs rewording to describe the new start point and the null cases.

Both overloads check `_point3D` but then read `_nodes[i]`. After a destination that leaves no route drawn, `_point3D` may still hold data while `_nodes` is probably null, so I also require `_nodes != null`. Tests should check that bounds for (1, 2) cover PathNode_6 and not PathNode_1, that (5, 6) is null, and that after selecting destination 11 both overloads return null.